Several places take a named, machine-wide mutex with a plain wait: climax detection and toasts, the shared program-info memory, record and playback folder access, and record tags. If another process or thread exits while holding one of these mutexes, the wait throws an abandoned-mutex exception. Most callers do not expect that, so the operation fails and the mutex is left held, which can block other threads or processes indefinitely. Only one lock site handles this case today. Every mutex acquisition should treat an abandoned mutex as a normal acquisition and carry on, so one crashed holder does not stall the application.

Today almost every lock site calls WaitOne() directly on the mutex and then opens a try whose finally calls ReleaseMutex. This applies to mClimaxMutex in the climax controller's setup, the start/stop thread, ClimaxDetectCallback, ShowToastForClimax, the notified-program list methods and NotifyToastEvent. It also applies to mClimaxCommonMemoryMutex in WriteMemoryProgramInfo, to the mAccCtrlMutex, mAccCtrlOneMutex and mRecTagAccessMutex sites in the model code, and to NotifyClimaxDialogResult. With no timeout, WaitOne throws AbandonedMutexException when the previous owner ended without releasing. At that point the calling thread already owns the mutex. Because the wait sits before the try, the finally never runs. Ownership stays with that thread, other waiters block, and the exception escapes into code such as the toast event handler or the climax callback, which are not built for it. The lock class in the Control namespace already guards its wait with a try/catch that swallows AbandonedMutexException, and its comment spells out the reason.

I don't want to copy that try/catch into more than a dozen places. Instead I'll add one helper, TwCommon.WaitMutex(Mutex), that performs the infinite wait and absorbs AbandonedMutexException. On return the caller always owns the mutex. Every site then calls it in the same position as the old WaitOne, still before the try, so the pairing with ReleaseMutex in finally stays the same. The existing try/catch block in the lock class also collapses to a call to the helper, which keeps the behaviour in one place. The helper is also a natural spot to log an abandonment later if that turns out to be useful.

Edge cases. The helper must catch only AbandonedMutexException. Other failures, such as an ObjectDisposedException on a torn-down mutex, should still propagate as they do now. An abandoned mutex means the data it guards may be half-written: the shared memory block, the file list or a record tag file. Continuing is what the existing lock class already chooses, and I'll keep that choice for consistency. The recursive pattern, where AddNotifiedProgramList calls DeleteTimeOverNotifiedProgramList before taking the same mutex, does not change. I still need to search the project for any remaining raw WaitOne calls on mutexes, and check whether any of them pass a timeout that the helper does not cover.

A test should create a named mutex and acquire it on a thread that exits without releasing. A second thread then calls the helper. The test should check that the helper returns rather than throws, that the caller holds the mutex (ReleaseMutex succeeds), and that a third waiter can acquire it afterwards. A second case should confirm that a non-abandoned exception still surfaces.